Two UI flows misbehave. In the text edit control (a label with an edit button), typing new text and submitting it ends the edit, but the new text never reaches the label or the bound mediator, so the rename is lost. Separately, when a Yes or OK handler of the yes/no or OK dialog shows a follow-up question or message, that follow-up disappears at once instead of staying on screen. Submitted text should update both the label and the mediator, with keyboard shortcuts restored afterwards. A dialog opened from a button handler, including the same dialog, should remain visible.

Today `TextInputSubmitted` in `TextEditControl` only calls `EndEdit()`. The value the user typed is passed in but never used, so neither the label nor the mediator gets it. The `Text` setter already goes through `UpdateText`, which probably updates both the label and the mediator. So the smallest fix is to assign `Text = value` after `EndEdit()`. I put it after rather than before because `EndEdit` probably puts the label back into its display state, and I want the final write to be the submitted value. Cancel should keep discarding the input, so I leave `TextInputCancelled` alone.

The dialogs have an ordering bug. `YesClicked` and `OkClicked` invoke the handler and then call `SetVisible(false)`. The dialogs seem to be single shared instances. If a handler calls `ShowYesNoDialog` or `ShowOkDialog` on the same dialog, the new content is shown and then hidden straight away by the trailing `SetVisible(false)`. The existing comment on `YesClicked` even describes this, saying the hide "then closes" the new dialog.

The code suggests other fixes: keep handler-first and check afterwards whether the dialog was re-shown, or defer the hide. Both add state for no benefit. Hiding first and then invoking the handler is simpler and correct whether or not the handler opens anything. I apply the same order to `NoClicked` so all three buttons behave alike. I also rewrite the comments to say the dialog hides before the handler runs. One case to keep in mind: a handler that reads dialog state would now see it hidden. I don't expect the existing handlers to depend on that, but it still needs a look.

The tests should pin down several things. For the text edit control, `BeginEdit` disables key commands. Typing and submitting must then set `mediator.CurrentText` and `TextLabel.Text` to the new string and re-enable key commands. For the yes/no dialog, a Yes handler that asks a second question must leave the overlay visible with the new message, and answering that question must run its handler and hide the overlay. For the OK dialog, an OK handler that shows a further message must leave the overlay visible with that message.